The Peek editor still targets the old transformation-and-project model. It refers to the Peek transformation type, asks its base for the project and the action through methods, and calls table-chooser and number-box members under their older names. The contracts and editor base now speak of actions and modules, so this editor falls out of step with every other action editor. I want the Peek editor to work under the action/module model and behave exactly as it does today: the same warnings, the same validation order and messages, the same handling of a second table saved by name only, and the same resizing when its layout changes.

Today the control is declared as PeekTransformationControl on top of ActionEditorBase. It casts this.GetAction() to PeekTransformation, and it reads the table list from this.GetProject().Tables. ShowPropertiesOverride warns when there is exactly one table and TableName2 is empty. It appends a second warning with "+=" when IsFirstInputCalculated is false. It then fills cboTable2 in one of two ways. If a name is saved but Table2 does not resolve, it calls BeginNewTable with the name. Otherwise it calls LoadTables with the resolved table. After a visibility change it calls GetContext().SizeAndPositionWindow(). Validate checks the chooser, then that the chosen table exists, then the row number, but the row number only when UseLastRow is off. The row-number check goes through a member oddly called BindAction.

The need comes from the wider rename. Transformations become actions under Morph.CSContracts.Actions, the project becomes a module, and the editor base exposes the current action as an Action property instead of GetAction(). The chooser and number box now carry clearer member names. I move this editor over so that it refers only to the new surface. The type becomes PeekAction, table lists come from GetModule(), and the editor reads this.Action. The name-only case uses the LoadTables overload that takes a name and the flag, in place of BeginNewTable. The chooser check becomes EnsureSelected, and the row number goes through Validate, which says what it does. The "cannot be found" test asks the chooser HasNoItems() instead of reaching into Items.Count. Resizing goes through Container?.Resize().

I keep the property name CastedTransformation and the namespace as they are. Renaming them would spread churn into callers for no behaviour gain, and the namespace can move separately. The class rename does have a side effect. The partial class must still match the x:Class in the XAML, so that file needs renaming and updating. Whatever registers or creates the Peek editor for a PeekAction probably needs a look too.

The table-existence check moves to a ValidationHelper.ValidateTableExists that takes an ActionBase, a Table, a Control and a message. It fails only when action.Table has a Module and that module's Tables does not contain the chosen table. When it fails it focuses the control if there is one and shows the error. An action with no table, or a table detached from a module, therefore passes. I keep the call guarded by this.Table2 != null, since an empty selection is already rejected by the chooser check before it.

There are some edge cases. Container may be null when the editor is hosted without a window, and the null-conditional call then simply skips the resize, where the old call went through a context. The "+=" on lblPrevalidation1 must still yield only the second text when the first warning did not apply. The name-only branch must still pass true and the current table, so that the chooser starts from the saved name rather than a loaded selection.

A test should pin down several behaviours. A module with one table and no TableName2 shows the single-table warning. A first input that is not calculated adds its text, and both texts appear together when both apply. A saved TableName2 that resolves to nothing with an empty chooser shows "The Table cannot be found." A table removed from the module after it was chosen fails validation with "The table does not exist." The row number is required only when "Row number" is chosen.